The card status check breaks when a device answers with a short two-byte error reply. Instead of logging the device's START ERROR code and its description, the status routine faults trying to read a byte that isn't there, so the real error is lost. This happens on every protocol path that handles the two-byte reply. Separately, the Augusta UR status command does not pass its PIN and ITP flags through in the positions the command handler expects. Status checks need to report the device's error code reliably and send the Augusta UR flags correctly.

In three places the card status code handles a reply whose `received_buffer.Length` is exactly 2. Each time it builds `iCmdStatus` as `received_buffer[1] * 256 + received_buffer[2]`, and one comment describes this as a big-endian read of bytes 1 and 2. A two-element array has no index 2, so this read always throws instead of producing a status. The formatted hex code and the `errorCode.getErrorString` lookup are never reached. Byte 0 is the 0x44 marker, so the status is the single byte at index 1.

The fix is to take `received_buffer[1]` alone as the status in all three branches and keep the logging and `return true` as they are. I considered guarding the read of index 2 or widening the length check. But a length-2 reply only has room for one status byte, so inventing a high byte would be wrong. I also rewrite the comment to describe the one-byte read, so it no longer claims a two-byte value. Because the value is one unsigned byte, the cast to short and then to `UInt16` cannot go negative. The hex text just becomes a small value such as 0x2.

The Augusta UR branch calls `commprocessCommand` with a literal `false` in the third slot and `isPIN` after the timeout of 30. The flags after that, up to `true`, each sit one position late, and `isQA` lands in the slot just after `true`. The comment above the call says the PIN and ITP flags should pass through. I reorder the call so `isPIN` comes third, then 30, then the remaining PIN and ITP flags. A `false` now sits between `true` and `isQA`, and the tail stays `false, 5000, false`. The argument count stays at fifteen. I still need to check this order against the real `commprocessCommand` signature, because its parameter names decide which slot is which. Most of these are booleans, so the compiler would not catch a wrong order.

A test should feed each status path a two-byte reply, 0x44 followed by a code. It should check that no exception is thrown, that the log contains that code in hex with the matching error string, and that the method returns true. For Augusta UR, a test should confirm that each flag reaches its intended parameter.